Callers of the scene fade helpers have to spell out arguments that nearly always take the same value: the callback parameter for starting a fade-out, and the "immediate" flag for ending one. New scenes, such as the quick-play song select, should be able to call these with shorter argument lists and get the usual behaviour.

Today OpenFadeOut in SceneUnity requires every caller to pass foCompletedCallbackParam even when the callback ignores it. CloseFadeOut requires the immediate flag even though the common case is a normal, animated close. The new quick-play scene calls CloseFadeOut(true) when it arrives under a fade from in-game, and probably other callers will open fades with no callback parameter. Giving foCompletedCallbackParam a default of null and immediate a default of false fits this. Being the trailing parameters, they can take defaults without reordering anything. Adding overloads would do the same job but means more surface for no gain. Existing call sites that pass both arguments keep compiling and behave as before, and the early-return guards on IsFadeOut are left as they are.

Both defaults have to match what callers mean today. Null is the natural "no param" value, and false matches a normal close. I should check that no overloads exist that would now conflict. A test should confirm that CloseFadeOut() animates rather than snapping, and that OpenFadeOut without a param hands null to the callback.